The mailbox screen refers to its two tabs, battle reports and personal messages, by the bare numbers 0 and 1. These numbers appear in many places: where new notifications are parented, where captions and "no content" help text are set, where the battle result animations find their scroll view, and in the delete-all handler that branches on the tab index. Nothing ties these numbers together, so reordering or adding a tab could quietly send notifications to the wrong list. The tabs should be referred to by name everywhere, with unchanged behaviour.

Right now the notifications view indexes its per-tab arrays with literal numbers. `_notificationContents[0]` is the battle list, where battle result notifications are parented and where `ShowBattleResult` and `HideBattleResult` look for the root and its `VerticalLayoutGroup`. `_notificationContents[1]` is the personal list, where diplomacy offers, message notifications and stopped-route notifications go. `_menus` and `_noContentHolder` follow the same convention in `Start`, where the captions and help texts are localized. The ScrollRect lookup in the animation coroutines also uses `_menus[0]`.

The problem is that the meaning of 0 and 1 is implicit. It has to match the prefab's tab order, the order of the arrays in the inspector, and the delete-all handler in another class, which compares `tabIndex` against 0 and 1 to decide whether to delete battle results or personal notifications. If someone changes one of these, the compiler will not catch a mismatch. The numbers do not explain themselves either: a reader has to work out that 1 means "personal".

I want a single named definition of the tabs, `MailboxTabId` with `Battles` and `Personal`, and every site that uses these indices should cast from it. An enum fits better than two int constants because it groups the tabs as one concept, and it can later be passed around or switched on if the tab API becomes typed. The arrays and the tab-changed event still carry plain ints (`e.Value`), so for now I cast with `(int)` at each use. Retyping the arrays or the event would reach into shared menu code and serialized inspector data, which is too much for a clarity fix.

For this to be a pure rename, the enum values have to match the old literals exactly: `Battles` must be 0 and `Personal` must be 1. The serialized order of `_menus`, `_notificationContents` and `_noContentHolder` in the scene or prefab stays the same, so nothing there needs editing. I should check that no other index literal into these arrays remains in this class. The same applies to other code that uses tab indices for the mailbox, for example whatever selects the initial tab or drives unread badges. Those probably need the same treatment, and I'll search for them rather than assume.

Apart from this class, the delete-all handler has to change alongside it, replacing its `tabIndex == 0` and `tabIndex == 1` branches with comparisons against the enum. Otherwise the two halves of the same convention would be spelled differently. The enum itself needs a home that both classes can see, probably in the same `Garrolor.Game` namespace.

Since behaviour should not change, a test should pin the mapping down. `MailboxTabId.Battles` should cast to 0 and `Personal` to 1. Adding a battle result should put its view under the battles content root. Adding a message, diplomacy offer or stopped-route notification should put it under the personal root. Delete-all on each tab should clear only that tab's notifications. An edit-mode check that the menu and content arrays have at least as many entries as the enum has values would also catch inspector drift early.